The Android activity that browses the storage card and sends files has picked up clutter that hides what the code actually does. Event handlers name their sender parameter `args`. Calls to `GetString` cast `this` to `Context` even though the activity already is one. Some locals are computed and never read, such as a copied exception message, an unused file accessor and position counters. Others are assigned only to be used once on the next line. I want this file tidied so it reads plainly, with no change at all to what the user sees or how files are listed, added or sent.

The activity wires several button handlers and list-building routines. The add-folder handler is a lambda whose first parameter is called `args`. That is misleading because the first argument of a Click handler is the sender. The send-file handler has the same problem. Inside them, and in `DisplayLoadFile`, every string lookup is written as `((Context)this).GetString(...)`. The activity is already a `Context`, so the cast adds nothing and only makes the lines longer. I'll drop it and call `this.GetString` directly.

There are several dead values. In the send-file handler, the catch block around building the file list assigns `e2.Message.ToString()` to `str`, and `str` is never used. I'll remove that assignment and keep the empty catch, so exceptions are still swallowed exactly as now. I'm not changing the error handling in this pass. `DisplayLoadFile` creates a `DeviceFileAccessor` called `deviceAccessor`. In the part of the method I'm working with it is unused, but before deleting it I'll confirm nothing later in the method reads it. The list-building loop keeps `nPos` and increments it each iteration. Nothing reads it, and the list items are built without it, so both the declaration and the increment go.

Some temporaries exist only to be used on the next line. The dialog builders do `AlertDialog dialog = builder.Create(); dialog.Show();` and the result is never touched again. Collapsing that to `Create().Show()` is equivalent. It also removes a local named `dialog` in the send-file handler that sits close to the processing dialog. The adapter is also put in a local typed as `ArrayAdapter` and then assigned to `m_fileList.Adapter`. I'll assign the new `StorageFileListAdapter` straight to the property. The setter is the same either way, so the only thing lost is the widened static type of a local nobody uses.

I considered going further, for example logging the swallowed exception or renaming the `dialgArgs` parameters. That would either change behaviour or grow the scope beyond a readability pass. The sibling activities get the same mechanical treatment so the project stays consistent. Their handlers' `(a, b)` and `args` parameters become `(sender, e)`, and their single-use locals are inlined. One thing needs care when renaming: the send-file lambda already uses `e` as its second parameter, which is why the inner catch variable is `e2`. The rename to `sender` does not conflict with it. The positive and negative button callbacks inside already use `dialogSender`, so there is no shadowing.

Order of side effects matters wherever I inline. `Create().Show()` evaluates in the same order as before. Reading `passwordEditText.Text` inline in the other activity still happens when the button fires, not earlier. Removing the counter and the unused accessor takes away no side effects, assuming the accessor's constructor does nothing observable. That is worth a quick check.

No behaviour should change, so there's nothing new for a test to assert. The useful check is that the existing flows still work. Adding a folder should still show the dialog and create the folder. Sending files should still show the progress message, then the confirm dialog with the same title, message and OK/Cancel text, then save on OK. Opening a file should still show the processing message. The file list should still show the same items, with the path label updated.